When a base power is removed from a hero with RemoveAttackSpell, the split between the hero's Spells and SecondarySpells drifts. A later power slides into the base list, or Spells throws if there are now fewer entries than the stored base count. Removing a base power should keep both lists consistent.

The Spells getter returns the first baseSpellCount entries of spells, and powers added by AddAttackSpell sit after them. RemoveAttackSpell finds the matching spell, disposes it and takes it out of spells, but baseSpellCount stays the same. Removing a base power therefore shifts the boundary by one. The first secondary power is promoted into Spells, and if spells ends up shorter than baseSpellCount, GetRange throws. The existing comments even describe this hazard.

The fix is to check the spell's index before removing it. If the index is below baseSpellCount, I decrement the count. I take the index first because once the spell is removed its position is gone. Removing a secondary power must leave the count alone. I also need to rewrite the comments in both places so they no longer present the mismatch as expected. A test should remove a base power and check that Spells shrinks by one while SecondarySpells is unchanged. It should also remove every base power and confirm that Spells no longer throws.